The run DTOs still pull a small collection helper from the general Common namespace. That ties the run records to an unrelated shared area, and stale usings pile up around them. Run-related helpers should live with the run DTOs so the dependencies stay clear.

Today this file imports Zensavex.Application.Common and statically imports Common.RunCollections. It uses that import only so that OrEmpty can normalize a default ImmutableArray for ProjectRules.Grants, both in the init accessor and in the initializer. RunCollections moves into Zensavex.Application.Dto.Automation.Runs, the namespace this file already declares. So the Common using goes, and the static import points at the new location. I also qualify the two calls as RunCollections.OrEmpty. That makes it explicit which helper the property uses, in case another OrEmpty is in scope. I still need to confirm nothing else in this file relied on Common.

Behaviour must not change: a default Grants has to come out empty on construction and on every with-expression. A test should pin both cases. Every other file that referenced the old Common location needs updating too, and the unused usings elsewhere can go in the same pass.